Pressing Back on the free coins screen after opening it from a room such as the Gym sends the player to the main room, not back to that room. Back on the coins and mini games screens should always return to the room that opened them.

Today `AdButtons.OnButton_Back` shows the exit interstitial and then loads the scene stored in PlayerPrefs under `Scenes.PREVIOUS_LOADED_LEVEL`, falling back to `Scenes.MAIN_ROOM`. Room tracking, however, lives in `RoomUIManager.previousLoadedLevel`. The current test shows the two disagree. It asserts that `previousLoadedLevel` is "Gym" while Back from FreeCoins lands on MainRoom. So the preference Back reads is probably not what `RoomUIManager` keeps up to date. I could start writing the preference as well, but that gives two copies that can drift apart. Reading the static directly keeps one source of truth. A null-coalesce onto `Scenes.MAIN_ROOM` preserves the fallback when nothing is kept. The header comment also has to say where the room is now kept.

For the test, I want a single session that first uses MiniGames from BathRoom. It then moves to BedRoom and opens Coins, and Back must land on BedRoom. This checks that the second room replaces the first and that a stale BathRoom value is not reused. It also checks the round trip through a mini game and its exit. The separate assertion on the static field goes away, because the scene sequence covers it.